The new Gleis element in the magnifier view, and other derived elements, need their invalidation and hit rectangles in LayerControl coordinates. The base class's element-to-LayerControl transform is private, so subclasses cannot reach it. Each element therefore has to rebuild the translate, rotate and scale math by hand. Rotated or scaled elements risk wrong repaint regions unless subclasses can reuse the same transform the base class uses.

Today GetElementTransform is private. It builds a Matrix that translates by RotationFixPoint plus Location, rotates by RotationAngle and scales by ScaleFactor. Gleis wants to declare its area once in element coordinates, for example -36,-27 with size 72x50 covering track, train number field, name and connection blocks. It then wants that area as a layer-space Rectangle for GetRectangleTracks and the related overrides. Copying the matrix math into Gleis would drift from the base class, so I am making the method protected. I am also adding a protected helper that maps a rectangle through it.

The helper transforms all four corners, not just two. Rotation can move any corner to the extreme, and a rotated rectangle's layer bounds must enclose every corner. I take the bounds through a GraphicsPath polygon. I round outward with Floor and Ceiling so that fractional pixels from scaling never clip the invalidated area. I dispose both the Matrix and the path. A test should use a 90° rotation and a non-integer ScaleFactor, and check that the result contains every transformed corner. Other elements that compute their rectangles by hand probably should be moved to this helper; I still need to look at them.